The Matron's footstep sounds stall for a while whenever the wall clock passes the top of the hour. The step timing value wraps back to zero there, so no steps play until it catches up again. Footsteps should keep their normal rhythm across the hour boundary.

The step timer builds `currentTime` as milliseconds within the current hour from `DateTime.Now`'s minute, second and millisecond, so the value wraps back to zero every hour. The footstep condition compares `currentTime - oldTime` against `timeThreshhold`. Just after the wrap, `currentTime` is small while `oldTime` is close to the end of the hour, so the difference is a large negative number. The check then fails until `currentTime` climbs back past `oldTime`, which can mean a silent stretch of almost an hour while the Matron walks.

I'll compute an `elapsedTime` and, when it is negative, add one hour in milliseconds (3600000) so it becomes the true forward gap. The condition then uses that value. Switching to a monotonic clock would be cleaner, but it would change how `oldTime` is stored elsewhere in the class, so I am leaving that alone. A test should set `oldTime` near the end of the hour and `currentTime` just past the wrap, and check that a step fires once the corrected gap is more than `timeThreshhold`.